The waypoint-parsing code in Fleet is harder to read than it should be. The loop variable in both prepareMove and AddPath is named points_JSON, which looks like a whole collection rather than one waypoint's data. The millisecond-to-second conversions also wrap values that are already doubles in redundant (double) casts. This is a readability cleanup: I want the loops and date conversions to read clearly and consistently, with no change to parsed delays, arrival times, targets or start times.

Today prepareMove and AddPath both iterate data["waypoints"].Childs with a variable called points_JSON. Each iteration reads one waypoint's fields: delay or date, x and y. So the plural, suffixed name misleads the reader into thinking it is the list. Each method then does ((double)node["..."].AsDouble) / 1000. The move-start handler does the same to data["date"] to get atime in seconds. AsDouble already yields a double, so the cast adds nothing, and dividing by the int literal 1000 already promotes to floating point. Dropping the cast and the extra parentheses leaves the arithmetic identical.

I'll rename the loop variable to pointData in both loops. That fits the surrounding naming (data, points, insert) and makes it plain that it holds one waypoint. I'm not merging the two loops into a shared helper, although the code invites it. Their bodies differ on purpose: prepareMove fills Delay, AddPath fills ArrivalTime, and the existing comment spells out that difference. Folding them together would be a behavioral refactor, not a tidy-up. The x/y-to-Vector3 mapping, with y placed on the z axis, stays exactly as it is.

Nothing outside these methods needs to change, because the variable is local to each loop and no signatures move. The one thing to confirm is that AsDouble really returns double in the JSON library in use. That is probably true given how it is used, but worth a glance. If it held, for example, an integer type, the division would become integer division. A test should feed a waypoint like delay 1500, x 3, y 4 and check the parsed values. Delay should be 1.5 and ArrivalTime should be 1.5 for a date of 1500. The target should be (3, 0, 4), and the start time should equal date / 1000.0.